The fee-sheet test for branch 00077 only covers a branch that already has an all-zero sheet, so it never checks the first save for a branch with no sheet of its own. It should start with no row for the branch, save, and confirm that exactly one row exists, holding the fee exactly as typed without the commas.

Right now the test deletes any fee row for 00077 and then inserts an empty one. It asserts that T_MP_FEE reads "0" at open, then sets "1,500" and 7, saves, and checks the row. Because a row always exists beforehand, the save can only be exercised as an update of that row. The more important case is a branch that has never had a sheet. There the first save must create one row for that branch, and the reload must show it rather than head office's. I will keep the delete and drop the seed insert.

Without a seeded row, the form probably opens showing head office's values or blanks, so I am not sure what it shows. I will drop the "0" check at open rather than assert something I can't pin down. Assert.Single still guards against a duplicate insert. For f_mp_fee I will compare its string form to "1500" instead of converting to decimal, so the test fixes the exact stored text and not just its numeric value.